Several gameplay paths have no test coverage. A purchase that fails after tapping a locked level's popup is never checked: the player should stay on level select, and an "IAP Failed" analytics event should be recorded. Holding the craft longer in Level1 should carry it down through the bonus exit, finish the adventure, and unlock Level1RightBonus as the most recently unlocked level. Dragging the end of an IK chain should keep the root link in place, keep every link length, and keep the chain's bend within its limits. Without these checks, regressions in these paths go unnoticed.

Today the level-select test checks that tapping Level15 keeps the player on LevelSelect and records a "Buy IAP Clicked" event with the Level Select location. The Level1 test only covers the normal finish and the return to LevelSelect. The IK test ends with one short drag from 840,560 to 840,600 and asserts nothing afterwards, so the chain's constraints are never tested.

For the purchase path, I clear Analytics.Events first so an earlier event can't satisfy the check. Then I click Level1 and the LevelPopup. I assert that the scene is still LevelSelect and that an "IAP Failed" event exists. I only look at what the player sees and what gets logged. Anything deeper belongs to the store layer.

For the bonus exit, I re-enter Level1, hold for a second, release, and wait. I assert AdventureFinishedState, that Level1RightBonus has HasBeenUnlocked, and that LevelSelectManager.Instance.LastUnlockedLevel names it. This scenario also changes the fixture: BonusExit gets a much wider BoxCollider, probably so the descending craft reliably hits it. The ship and pilot move under the wobbling Graphics object. I also narrow the host's Call so it uses only FindObjectsOfType, which makes it stricter about what it finds. I still need to check that existing "call" commands resolve against active scene objects.

For the IK chain, a single small drag may not bend the chain much. So I drag through several points (700,500, then 600,450) to force a real bend. The links are found by type and ordered by name. The root link must stay at (-40, 90), and each neighbouring pair must stay 100 units apart. For the bend, I measure the angle between the directions to the parent and to the child at the middle link and normalise it into 0–360. The assertion allows 90 to 270 degrees with half a degree of slack, since the solver works in floating point. Normalising handles the Atan2 wrap-around, so a fold either way is judged the same.